The ENI export mishandles two cases in the object dictionary. Objects in the Empty category never get a type name or bit size registered, unlike Simple and Variable objects. Array types built from a complex object also report one element too many, because sub-entry 0 is counted as an element. The exported description should list the correct element count and give Empty objects proper type information.

When building object entries, only Simple and Variable categories go through RegisterSimpleType, which sets TypeName from the data type. Undeclared types get the GetString172 name and a bit size of 0, and string kinds get length 0. Empty objects skip this path, so they probably end up with no type name in the output. Adding Empty to that same condition gives them the same handling, including that fallback for undeclared types. I think that is the right behaviour rather than needing a separate branch.

For arrays, the code already treats sub 0 as separate. BitSize is the last sub-entry's bit size times (SubItems.Count - 1), and the complex BitSize adds 16 for sub 0. But Dim[0].Elements uses the full SubItems.Count, which disagrees with that BitSize and with LBound 1. The comment's worked example even says Elements 4. With sub 0 plus three UNSIGNED16 entries, Elements should be 3, so LBound 1 through 3 covers exactly the data entries. I'll set Elements to Count - 1 and correct the example in the comment. A test should check that example (Elements 3, array BitSize 48, complex BitSize 64) and that an Empty object gets a TypeName.